The comments in this message class describe segment order wrongly. They say that from 2.5 on SFT is read after NTE, that from 2.6 on UAC comes last, and that Z-segments are written after UAC. The parsing code actually pops SFT first in the block, with UAC right after it. Anyone reading the comments to reason about round-tripping gets the wrong picture. The comments should match the real read and write order. No behaviour should change.

In ConsumeTextSegments, the v25 branch calls PopSegmentParseAndCheckRequiredArray for SFT before ProcessGroupArray for PROVIDER. The v26 branch also pops SFT first, and the single-segment PopSegmentParseAndCheckRequired for UAC follows it. The comments above those branches still claim SFT is read after NTE and that UAC is read last. The GetER7 summary says Z-segments come after UAC. Those statements are stale, and someone trusting them might "fix" the code into the wrong order and break the symmetry between reading and writing. I will correct the text so it says SFT is read first and UAC right after SFT, and that Z-segments are written after NTE. I will not reorder any calls, because the code is what callers depend on.

The same stale wording appears in sibling message classes. The RRD, RQI and RPI variants each need matching edits so the family reads consistently. In each one, I still need to confirm that GetER7 emits SFT and UAC right after MSH and NTE just before the Z segments, so the summaries state the true order. A useful test parses a v2.5 and a v2.6 message containing SFT and UAC, writes it back with GetER7, and asserts that the segment order survives the round trip, with Z segments at the end.